The canvas snapshot helper stores its encoder in a variable named `pngEncoder`, but the encoder is actually a JPEG encoder. The misleading name invites someone to assume PNG output. The name should match the format really written, without changing behaviour.

The method renders `drawingCanvas` into a `RenderTargetBitmap` sized from its `RenderSize`, at 96 DPI and `Pbgra32`. It then builds a `JpegBitmapEncoder`, adds a single frame and saves it to `fullName` through `File.Create`. A comment already warns that the output is JPEG whatever extension `fullName` has. The local variable is still called `pngEncoder`, though, which contradicts both the comment and the encoder type. That mismatch is the whole problem.

I am only renaming the variable to `jpegEncoder` in its three uses: construction, `Frames.Add` and `Save`. I am deliberately not switching to `PngBitmapEncoder`. Callers may rely on JPEG output, and the comment states JPEG as the intended behaviour. Output bytes and the `true` return stay the same, so existing tests should pass unchanged. A useful check is that a saved file begins with the JPEG signature even when `fullName` ends in ".png".